When a view or view model type has a static constructor, the navigation service's constructor lookup can pick that static type initializer instead of a real instance constructor. This is most likely with no parameters, since a type initializer takes none. Resolving then fails or misbehaves. The lookup should only ever return instance constructors, so that types with static initializers can be navigated to normally.

The lookup uses `type.GetTypeInfo().DeclaredConstructors`. That collection includes the static type initializer whenever a type declares one. With a null parameter array, the code takes the first constructor with no parameters. A static constructor always has no parameters, so if it comes first in declaration order it wins over the real default constructor. The branch that matches parameters checks the count and then `AllParametersAreIdentical`. A static constructor has no parameters, so that branch is probably only at risk when an empty array is passed, but it should have the same guard so both paths behave alike.

The simplest fix is to exclude `c.IsStatic` in both predicates. The alternative is to switch to a filtered reflection call with binding flags, but that would change the API the code relies on. The first-match-in-declaration-order rule stays as it is. A test should use a class with a static constructor declared before its public parameterless constructor, and assert that the resolved constructor is not static and creates an instance. A second case should pass an empty parameter array.